After culturing a pet's aptitudes and closing the culture window, the aptitude row on the pet page does not show the aptitude number it should. The goblin info panel's level label has what looks like the same fault. Both labels should show their real values. The growth test should also check the pet page after the culture window closes, so this cannot break again without anyone noticing.

The growth test cultures Pebble twice at level 3 with the essence, closes PetAptitudeCultureWin, and then only checks that the window is gone. Nothing checks what the pet page shows afterwards. In Pet_AptitudeItem, the IN_UP case passes data.curValue straight to SetLabelData as a bare value. GoblinGeneralInfoView does the same with item.level. The lblExp line next to it passes two arguments, and that label works. So the likely cause is how a single bare value reaches SetLabelData: it probably lands in a different overload, or is not treated as one format argument, so the number never reaches the label text. This still needs confirming against SetLabelData itself.

The narrow fix is to wrap the single value in a List<object> at each of those two call sites. That leaves SetLabelData unchanged, so no other caller is affected. Other single-value calls may have the same problem and should be checked. For the test, I'll extend the wait after CloseBtn. It should require both that the culture window is gone and that the pet page's first Aptitude(Clone) under Pet/Content/AptitudeSkill/Aptitudes shows Value: 1100. The goblin level-up test should get a matching check that the level label reads "Goblin level 2" after its window closes.